The PilotPDF test suite repeats its test doubles from file to file. The update-manager tests, the licence tests and the signature tests each keep their own private settings provider or content host, and these copies differ slightly in what they count and how they are built. Some tests also cover the same path twice, such as a separate test that only checks the new-release announcement before a download test that runs the same check. The tests should share one settings-provider double and one content-host double, drop the duplicate tests while keeping every assertion, and be easier to keep consistent as the project grows.

Today the update-manager test class has its own nested SettingsProvider. Its constructor takes a bool and builds an ApplicationSettings with CheckBetaChannel set, and its SaveSettings does nothing. The licence tests have a different nested SettingsProvider that counts saves. The signature tests have a nested ContentHost, and the save tests use a FakeHost and a FakeSettings built from a user name. Every file solves the same problem its own way, so a change to IApplicationSettingsProvider or ISavableContentHost means editing several copies.

I am adding one shared internal SettingsProviderDouble in the test project. It keeps ApplicationSettings in memory and counts saves in Saves, which covers what the licence tests need. The beta-flag case does not need its own constructor. An object initializer that sets Settings.CheckBetaChannel through the nested-initializer form works because Settings is a get-only property that already holds an instance, and the same form sets UserName for the annotation proxies. I prefer this to keeping a constructor argument per setting, because that would grow the double for each test's needs. The shared ContentHostDouble takes File, Context and IsConvertedFile as settable properties in the same way. I still need to check that its members match what FileSaveManager calls on the host.

In the update-manager tests, ANewerReleaseIsAnnouncedWithItsVersion writes the release list and checks that the state becomes NewReleaseAvailable and that AvailableVersion is 15.1.0. The download test already runs CheckIfClientIsUpToDate and then throws away the Outcome() result. I am moving those two assertions into the download test at that point and dropping the separate test, so the check is still covered. One thing to look at: the old test put the list into _files itself, so I need to make sure the download test sets up the same releases list, or the version assertion will fail.

The private Saw helper has only one caller, the progress-to-100 check. I am putting its body inline as a local predicate. It checks _seen.Any first and then falls back to TakeUntil, so events that came before the final outcome still count. The behaviour stays the same and there is one fewer indirection. UpdatableApp.GetPlatform computes x64 or x86 from Environment.Is64BitProcess, while the test paths use the class's Platform value to build release URLs. Returning Platform keeps the two in step, so a path mismatch cannot appear on a process of unexpected bitness.

In the signature tests, the detached-signature validity test and the id-stability test start with the same setup, so I am merging them. The merged test asserts Valid, the signer name and IsSigned, then adds a second signature file and checks that the id stays the same. All the nested doubles I am replacing get deleted so that no old copy is left behind.

The tests should still pin down that a newer release is reported with version 15.1.0 before the download, that progress reaches 100 and the zip contents match, that the licence tests still see save counts, and that annotations keep the author's name across a save and reopen.